The zoo draw list on the ticket screen filters draws by a pending status. This no longer matches the renamed status values the app now uses, so draws that are open for sale are not listed. Agents need to see and bet on every draw that is still open within the cutoff tolerance.

Right now the list of zoo draws keeps only those from Contexto.Ctx.ExtracoesZoox whose DL, pushed forward by ToleranciaExtracaoMinutosx(), is still after DateTime.Now, and whose St equals Extracao.ENStatus.Pendente. It then sorts them by D, then No, then EI. The status enums in the shared DTOs have probably been renamed. The raffle screen moves from the lowercase aberta to Aberto, from milhao to RifaMilhao, and from rifa to RF. For draws, the open state is now Aberta. Comparing against Pendente either fails to compile or selects the wrong set.

I'll change only the status compared against, to Extracao.ENStatus.Aberta. The tolerance window, the ordering and the ticket-less path that shows every open draw all stay as they are. The comment above still says "while still pending", and it needs to say "open" to match. Other places that compare draw status probably need a look too. A test should check that an open draw shows up until DL plus the tolerance and drops out after that. It should also check that draws in any other status never appear.